Belt upgrades cost the wrong amount: the price depends on which fighter is selected rather than on the belt level being bought, so every step of a fighter's belt costs the same. The fighter screen also leaves the belt level, belt picture, price and buy button of the previously viewed fighter in place, and the outfit pieces a fighter owns are not loaded when switching fighters. Belt prices should climb with the level, and switching fighters should show that fighter's belt and owned outfits. Starting a non-story game should also open the intended follow-up panel.

Today `_TryToBuyBelt` reads the fighter's saved "beltlevel" + SelectedNinja but charges `BeltCosts[SelectedNinja]`. The price therefore never changes as the belt improves, and it only stays in range because of the documented rule that SelectedNinja stays below 8. The fix is to index `BeltCosts` by `beltlvl`. I also rewrite the summary so the rule is that `maxbeltlvl` must not pass `BeltCosts.Length`. The `beltlvl < maxbeltlvl` guard already runs before the price lookup, so at the maximum level nothing is read and nothing is bought.

The fighter-selection refresh already reloads the damage level, its cost text and `GlobalStack.currentDamagelvl`, but it does nothing for the belt. I give the belt the same treatment. It reads the fighter's belt level, fills `beltlvlText` and `beltImage` from `beltSprite`, and hides `BTN_BYBELT` with a "-" price once the level reaches `maxbeltlvl`. Below that, the button shows only when "openninja" + SelectedNinja is 1, and `beltCostText` shows `BeltCosts[beltlevel]`. Finally it stores the level in `GlobalStack.beltlevel`. One edge case: the sprite is looked up even at the maximum level, so `beltSprite` needs an entry at index `maxbeltlvl`. That probably holds, but I still need to check the array in the scene. The cost is only read below the maximum, which matches the purchase path.

In the same refresh I rebuild `myCustomKimono`, `myCustomBondage`, `myCustomGloves` and `myCustomPants` to the length of `materialsM`. Each is filled from prefs under "kimono"/"bondage"/"gloves"/"pants" + index + SelectedNinja. Those are meant to be the keys the outfit buy methods save, and I need to confirm they match exactly, including the order of index and fighter. The loop reuses the existing `i` variable, which is already in scope in this method. Allocating fresh arrays on each switch is cheap, and it means no ownership flags carry over from the previous fighter.

Separately, the non-story branch now activates `NextPanel` instead of `Panel_LocationSelect`, while still resetting `SelectedLocation` and calling `SetLocationSelectionInterface`. I have to make sure `NextPanel` is assigned in the inspector, or this branch will fail. A test should check three things. First, buying belt level n costs `BeltCosts[n]` for any fighter. Second, switching fighters shows that fighter's belt level and price, and the buy button stays hidden for locked fighters and at the maximum level. Third, outfit flags saved for one fighter do not show up for another.